In the tutorial setup action, the MP setup block names its locals `test` and `testTemp`. They read like leftover debugging scratch and hide that the code resets the tutorial's MP generator. They should get descriptive names so the reset intent is clear, with behaviour unchanged.

Right now the MP setup part of the action resolves the owner GameObject through Fsm.GetOwnerDefaultTarget(ownerDefault) into a local called `test`. It then fetches its TutorialObjectCollector into `testTemp` and forces mpGenerator.CurrentMPLevel to 0 and RequireMP to 30f. The comment already states the intent: the tutorial always starts at MP level 0 with 30 MP needed, whatever the profile holds. The variable names, though, suggest throwaway test code that someone might delete or "clean up". I'll rename them to `go` and `collector`.

This is purely a rename, so behaviour stays identical. That includes the existing lack of a null check on the GameObject or the component, which I'm not touching here. Both locals are used only inside this block, so nothing else in the file or project needs updating. No new test is needed beyond confirming the tutorial still starts at MP level 0 with 30 MP required.